The FPS job tests today only cover opening and viewing a document. Several user-facing paths have no tests at all. These are creating a new FPS document or simple FPS document from the template, opening a CSV with its import options, and validating a sheet that has bad rows. Submitting a spreadsheet that holds two PAYE references is also untested. I want tests that drive each of these flows through the real forms and check what the user sees and what ends up on disk. Regressions in validation messages, template copying or multi-payroll submission would then be caught before release.

The existing tests in FpsJobsTests drive the application through a harness `A`. `A.Run` invokes an action on `A.Refs` and optionally lets me handle any form that pops up. `A.Shown` collects the messages shown to the user, and `A.Docs()` returns the loaded refs. Only opening and viewing are covered so far, so the creation, CSV, error and multi-payroll paths can break silently.

For templates, I call `NewDoc` and `NewSimpleDoc` and expect no messages. I expect two distinct files, each under the documents folder with an `FPS-` prefix. Paths may come back with backslashes, so I normalise them before the `StartsWith` check. I then open each file with NPOI and check that row 0 of the first sheet carries the importer headings: NINO, Surname, Taxable Pay and Payment Date. A simple header-cell match is enough. I don't want to pin the exact column order, since the two templates probably differ in layout.

For CSV, `OpenCSVDoc` shows an options form. In the form callback I tick `chkDataIncHdrs` and `chkComma` and press `NextBtn`. After that the single doc should report `IsCSV`, validate to `Validated`, and its importer should count 3 records via `FPSImporter.RC`. Then I reuse `SubmitOnePayroll` and assert `Submitted`. The failure message includes `A.Shown` and `A.SubmitLog()`, so a broken submission is diagnosable.

The error case is the one I most want pinned. I build a sheet from `FpsApp.Three` with two changes. One employee has no NINO and blank address columns, because without a NINO an address of at least two lines is needed. Another has the impossible birth date 31/02/1980. Both errors must be reported, not just the first. They appear as "3: At least 2 address lines are required if [NI Number] is not supplied." and "4: [Birth Date] is not in correct date format". The numbers are sheet rows, counting the header. The doc must end `Errored`. I then clear `Shown` and submit. Only the "Submit Data" message should appear, and no XML may be written into the FPS folder. A refusal that still leaks a file would be a real bug for the user.

For two payrolls, I turn on `AdvSetting.UsePAYERefFromSS` and add a "PAYE Ref" column with two distinct references across three rows. After validation, submitting should raise the MPFPS13 form. In its handler I read the `lvFiltered` count and expect two entries, one per PAYE reference. I then click `SABtn`, `GFileBtn` and `SubFileBtn`. Other forms pass through the handler untouched, since I return early when the name differs. Afterwards the doc should be `Submitted`, and `RecFile` should hold exactly two non-empty entries.

Status checks use `Assert.True` with a message rather than `Assert.Equal` wherever the cause is likely to sit in the shown messages or the submit log. `A.Sheet` needs an overload that accepts an extra column name and values. `FpsApp.Emp` needs an optional birth-date argument. Both still need checking in the harness, and adding them if they are missing.